The full-stack dimension command is split across several partial-class files, and they disagree on what to call the face-reference record. The V5 terminal handoff code uses a short, unclear type name, other pieces use a different one, and the pieces do not build together as one class. I want every part of the command to use one shared face-reference type, so the class compiles and face lists can move between the handoff, extent and station-polishing steps without conversion. Dimensioning behaviour must stay exactly as it is.

Today the V5 terminal handoff code works entirely in terms of a type called `B`. `ApplyV5TerminalHandoffToChainFaces` takes a `List<B>` of chain faces, filters it by reference and position, and may mirror positions across `perpDir` when the range uses negated stations. It keeps faces within `dedupTol` of the range, drops internal faces that duplicate a terminal's outside face, and builds start and end terminal refs through `BuildV2TerminalFaceRef`. The helpers `IsDuplicateOfTerminalOutside`, `IsInsideFacePresent`, `FacesMatchTerminal`, `ForceTerminalOutsideToEnd` and the per-wall grouping in the terminal resolver all take or build `B` as well.

The problem is that `B` is not a meaningful or consistent name. The extent and station-polish pieces of the same partial class speak of `FaceRef` and are moving to `FaceRefInfo`. The new shared file gathers the nested types no piece defines, and it already uses `B` as an alias member inside the `OpeningPunchType` enum, which makes a bare `B` even harder to read. If each piece keeps its own spelling, lists cannot be passed between pieces and the class will not compile as a unit. I will standardise on `FaceRefInfo` everywhere in this file.

I considered keeping a `B` type as an alias or subclass next to `FaceRefInfo`. That would leave two names for one concept and invite conversions at every boundary. The shared file's stated approach is that where pieces spell a value differently, the other spellings read and write the same member. That fits better: one type, possibly with both `Reference`/`Ref` and `Pos`/`Point` on it. This file uses `Reference` and `Pos`, while the polish code uses `Ref` and `Point`. So I still need to confirm that `FaceRefInfo` exposes all four and that each pair reads and writes the same backing value. Otherwise a face normalised here would look empty to the polish step.

The type has to stay a reference type. The code compares faces to null, initialises `chosenOutside` and `chosenInside` to null, and relies on mutation in place. The negated-signed branch rewrites `b.Pos` on the caller's objects, as the nearby comment says, and the later filtering sees those updated positions. A struct would silently break that. The object initialisers in `BuildV2TerminalFaceRef` set `Reference` and `Pos`, so those must be settable. That comment still mentions "B objects", which I may tidy separately, but it does not affect behaviour.

The job is purely one of types: every signature, local, list, dictionary value type and `new` expression in this file switches to `FaceRefInfo`, with no change to any comparison, tolerance or station arithmetic. The callers of `ApplyV5TerminalHandoffToChainFaces` in other pieces probably still build `List<B>` and need the same switch. I need to search the project for any remaining uses of `B` as a face type, and for any place that constructs one using member names that are not on `FaceRefInfo`.

For testing, the first check is that the whole partial class compiles. After that, a handoff run on a known facade should give the same terminal references and station ordering as before. That includes the case where `term.SelectedOutsideFaceReference` wins and the position is projected to `SelectedOutsideFaceStation` with Z set to zero, and the fallback to the V5 marker reference at the projected origin. A mirrored (negated-signed) run should also show the caller's face positions updated in place, as they are now.